The CRM reports page and the CRM dashboard don't render. ReportesCrmController asks for its Index and Dashboard views at a path under Modules that doesn't match where those pages now live. Both pages should load again from the CRM menu.

Right now the Index and Dashboard actions in ReportesCrmController set ViewData["Title"] and ViewBag.Modulo = "Crm". Then they return View() with the absolute paths ~/Modules/Crm/Views/Reportes/Index.cshtml and ~/Modules/Crm/Views/Reportes/Dashboard.cshtml. The pages are expected under ~/Views/Crm/Reportes/, so the view engine can't resolve them. My fix is to point both calls at ~/Views/Crm/Reportes/Index.cshtml and Dashboard.cshtml. I'll keep using absolute paths rather than relying on the default convention lookup, because the controller name doesn't match the folder. The comment above the Index return says the view lives under Modules, so it's out of date and probably needs rewording too.

A test should resolve each view path through ICompositeViewEngine in the real host and assert success. That pins the controller strings to the actual files. I'd check the panorama view path in the same test. The JSON endpoints aren't affected.